The scene-tree dump printed by Show leaves out where non-cell objects sit and whether buttons are disabled. That makes layout bugs and greyed-out buttons hard to spot from the text output. The dump should report local position and non-interactable buttons.

Show builds one line per GameObject. It appends the scale when that is relevant. It appends "at transX,transY" when the object has a GameSetup component, and it lists each AudioSource's clip name and state. Any other object gets no location in the line, so misplaced UI elements or sprites can't be seen. A Button whose interactable flag is off looks the same as a live one.

I'll add the local position only in the branch where there is no GameSetup. Cells already report their grid coordinates, and their transform position would just repeat that. I'll also skip the position when both x and y are exactly zero, so the common case stays uncluttered. The formatting will follow the scale's "0.##" style. For buttons, I'll mark only the disabled state; an interactable button is the normal case and adds nothing. A test should check that a cell still shows only "at", that a zero-positioned object shows no position, that an offset object shows its position, and that a disabled Button gets "not interactable".